The tree menu's stamina recovery code no longer compiles. The item type and stamina type enums now live in the `Marine` namespace, but this code still refers to them from the global root. The build needs to pass again, and stamina recovery from the tree screen must behave exactly as before. It should still look up the same usable items and open the same story stamina popup.

When the player recovers story stamina, this method looks up two usable items with ids 1 and 2, plus the ingot total. If no stamina item is found, it opens `StaminaRecoverPopupPresenter` with `StaminaType.Story`. Those references are written as `global::ItemType` and `global::StaminaType`, which point at the global root. The enums are now `Marine.ItemType` and `Marine.StaminaType`, so those paths no longer resolve. The first line of the method already uses bare `StaminaType.Story`, and that still resolves because the code sits inside `Marine.Menu.Tree`.

I could drop the `global::` prefix and rely on that lookup. But the explicit root qualification was probably there to avoid a clash with a same-named type in a nearer namespace. So I'll keep it and write `global::Marine.ItemType` and `global::Marine.StaminaType`. That stays unambiguous whatever sits under `Marine.Menu`. Nothing about behaviour changes: the same ids, the same stamina kind and the same popup arguments. Other files that use the `global::` form probably need the same fix, and that still needs a look across the project. A test only needs a clean build, and that the tree screen still finds items 1 and 2 and opens the story recovery popup.